The end-of-run reporting to Google Analytics in GameEndManager still checks the analytics setting against an older analytics type that no longer matches how Initializer describes its analytics choice. Level and road results should be sent only when the user has chosen Google Analytics.

Both reportToGA and reportRoadToGA gate their GoogleAnalytics.Client calls on Initializer.analyticsType being equal to AnalyticsType.Analytics, a top-level enum. Initializer probably now keeps its analytics choice as a type nested inside itself, the way it already nests ControlType, and that type has a value for Google. Once that holds, the old comparison no longer fits Initializer.analyticsType. I could keep a top-level alias to avoid touching callers. I would rather point both checks at Initializer.AnalyticsType.GOOGLE, so that only one definition of the setting exists.

The gate keeps its meaning: report only when the user has accepted the policies and picked Google. Any other value, including a refusal, must still skip every SendEventHit and AppendData call. Other places that use the old AnalyticsType still need a look. A test should set analyticsType to GOOGLE and to some other value, then confirm that events go out in the first case and not in the second, for both the level path and the road path.